Clearing the prefab manager does not actually release audio clips. Clips survive the clear when their key is not also a prefab key, and even clips that share a prefab's name stay in the map. Separately, lookups by file name fail for paths that use forward slashes. After clearing, no cached audio should remain, and name matching should work with either path separator.

In the clear routine, each prefab key goes to DelPrefab and is also passed to DelAudioPrefab. That means audio clips are only considered when their name matches a prefab name. Even then, DelAudioPrefab only removes an entry if its type equals GameObject. Audio clips are not GameObjects, so as far as I can tell nothing is ever removed from audioClipMap. I'll change the check to test for AudioClip with `is` and cast to AudioClip. After the prefab loop, I'll also copy audioClipMap.Keys into a new ArrayList and call DelAudioPrefab for every entry. Copying the keys first keeps the loop from changing the map while it iterates over it. Calling it on a key that the first loop already deleted should be harmless, but I need to confirm the early return in DelAudioPrefab when the key is missing.

In ListObjectPath, index1 is currently only the last backslash. With '/' paths it is -1, so the substring starts at 0 and the name is compared against the whole path without its extension. Taking the Math.Max of both LastIndexOf results covers either separator and mixed separators too. This may need a `using System` for Math. Tests should check that the audio map is empty after a clear with disjoint keys, and that "a/b/name.prefab" matches "name".